Two pieces are missing from the generated scenes. The info panel shows a score counter but nothing that announces the current wave, so players get no cue when a new wave starts or ends; it needs a label that fades in with the wave's name and fades out again. Designers laying out the walk along the levels' wall also have no visual guide to the route while editing. They want a line tracing the path's points that is visible while editing but never appears in play.

The info panel currently gets a hint image with its shine, a score counter built from `Label`, and a cards grid. The wall walk is an empty "Wall Path" object with five point children, placed every 5 units along x and staggered by 0.3 in z on odd indices, and a `SplineWallTraversal` whose `m_SplinePoints` is filled from those transforms. Nothing draws the route, so the only way to see it is to select the points one by one.

For the wave cue I add a second label under the info panel, built the same way as the score counter with an empty starting text, and attach the existing wave-label behaviour to it, so it sits alongside the score. For the guide I create a `LineRenderer` on its own child of the wall. I set its vertex count to the number of points and copy each point's world position in order, matching the spline. `SetVertexCount` is the older call, and I will check that the project's Unity version still accepts it. The line probably uses world space by default, so it will not follow the wall if the wall moves later; that is fine for a static layout. To hide it in play I add a disable-on-awake behaviour rather than skipping its creation. That way it stays visible while editing and is switched off as soon as the scene runs. Putting it on a separate child keeps the wall object itself enabled. I also update the header comment to mention the path and its hidden guide.

Tests should cover two things. The wave label keeps the old text while it fades out, swaps to the new text only after that, ends up shown, and clears to empty after a fade out. After loading a level in play, no active `LineRenderer` named "Path Guide" should remain. `FindObjectsOfType` skips inactive objects, so that check holds only if the disable really runs.